The test suite signs a worker in through the login page in more than one place, and each copy repeats the same steps: start the app with a stored language, type the login and password, then tap the connection button. One test class has its own French-only helper, and a shared test helper repeats the steps inline. When the login page changes, every copy has to be fixed. I want one shared way for any test to sign in through the login page, in French by default or in another stored language, and every existing test should use it without changing what it checks.

Right now the test class with the home and menu tests has an internal static SignIn(phones, login, password) helper. It starts the phone with the language set to "FR", types the login into tbxId and the password (default "secret") into tbxMDP, and taps the button labelled T("LOGIN_CONNECTION"). The caller reads the resulting page with phone.Screen(). Another test class, the one with OpenMileageCost and OpenCarMileage, also calls SignIn(phones, login). That probably resolves to the same helper, through a static import or a shared base. There is also a public static SignIn(phones, login, language) in a shared helper file. It does the same typing and tapping itself and takes the screen from the tap's return value.

So the sign-in sequence exists twice, and the two copies differ. One is fixed to French with T(...) and accepts a password. The other takes a language and looks up the button text with PhoneFixture.Text(lang, ...). That is the problem: a change to the login form would have to be made twice.

The PhoneFixture is the natural home for the sequence. Every test already holds one, and it already owns Start and Text. I'm adding an instance SignIn(login, language = "FR") to it. It starts the phone with the language property, types the login and "secret", taps the connection label in that language (lowercased for Text), and returns the phone. I'm not keeping a password parameter, because no caller passes one: they all rely on "secret". Then the internal helper goes away, and each call site becomes phones.SignIn(login). The wrapper could have stayed as a one-line forwarder, but that would just keep two names for one thing.

The shared static SignIn still adds behaviour on top of signing in. When the screen shows the LOGIN_CAR_MILEAGE_TODO notice, which happens from the 10th to the 17th, it dismisses it, then asserts that idWorker is stored. I'm keeping that logic and having it call phones.SignIn(login, language). Since the instance method returns the phone rather than the tap output, that helper now reads phone.Screen(). I need to check that Screen() right after the tap gives the same text the tap returned, including an alert that is still open. The existing tests already assert alert text through phone.Screen() straight after sign-in, for example the network-fail alert and the bad-version prompt, so this looks safe.

Edge cases: the language must be uppercase for the stored property ("FR") and lowercase for Text ("fr"). The method handles both from a single argument, as the static helper already did. For French, Text uses the invariant culture, which should match what T gave the private helper, assuming T is Text("fr", ...). That still needs a quick look. The tests that sign in without a server rely on the environment variable being set before Start. That ordering stays the same, because the variable is set before phones.SignIn is called.

No new test is needed, since this is a refactor. The existing tests are what pin it down. Signing in lands on HomePage, or on EditKmPage during mileage days. The update prompt and the network alert appear. The menu entries open their pages. The non-French flows in the shared helper still find the button in their own language. If all of those pass unchanged, the shared method is equivalent to both copies it replaces.